When items are destroyed by a match, the destroy animation is not the special one. Bombs and lightning have the same problem. Items cleared this way should play the special destroy animation so the result looks right. Objective counting must stay consistent with how damage is dealt.

Right now the match resolution loop calls _slotDamageHandler.HandleDamage for each matched slot with plain TypeDamage.Match. It then reports to _objectivesHandler.ProcessDestroyedItems with that same Match value. Nothing in that value asks for the special destroy animation. Since TypeDamage is probably a flags enum, the clean fix is to OR in TypeDamage.SpecialDestroyAnimation. I prefer that to a separate parameter or a new overload, because HandleDamage already threads the damage type through to whatever chooses the animation. Downstream checks that compare TypeDamage by equality rather than with HasFlag would break, so I still need to look at those in the damage handler and the objectives handler.

The objectives call gets the same combined value so both paths see an identical type. The bomb and lightning paths need the same treatment at every HandleDamage call and at their ProcessDestroyedItems call. A test should pin down two things: matched items receive the special-animation flag, and objectives still count match, bomb and lightning destructions as before.